The figure hit-testing methods (Distance, IsInside, IsTouch) take point tuples whose elements are named X and Y. The geometry helpers and the newer code use lowercase x and y. Callers and implementers therefore see two spellings for the same kind of point. The point parameters should use lowercase x and y throughout, so the picking API reads consistently and builds cleanly against the shared interface.

The circle figure overrides Distance, IsInside and IsTouch with point parameters typed as (float X, float Y). The body of Distance already passes a local tuple (x, y) into Util.SqureDistance, and the Util helpers used elsewhere expose results as .x and .y. The interface that declares these three methods is moving to (float x, float y), and so is the base class the figures override. C# rejects an override that changes tuple element names from the base member. That means every override has to follow in step, including this circle and the other figures such as the cross-lines and rectangle types. I am not touching any logic. The pixel-versus-world radius conversion, the outline distance, and the bounding-square inside and touch tests all stay as they are.

The interface also reorders the GetDrawnMinMax result to xMin, yMin, xMax, yMax. Any implementation of it in this class, and any caller that deconstructs it by position, still needs a look, because a positional swap would compile without complaint. Tests should pin down the helper geometry that these overrides rely on. That means point-to-segment distance, including the cases past either end, and segment-box touching. It also means that a local-to-global frame round-trip returns the original point through the lowercase x and y elements.